UI tests that wait for a condition sometimes fail with an InvalidOperationException instead of waiting. This happens when the condition reads the fake server's collections while a request is modifying them. Waiting should tolerate that race: such a moment should count as "not yet", and the wait should keep polling.

WaitFor polls the condition on the main thread through AndroidHost.OnMainThread until it holds or 20 seconds pass, sleeping 20 ms between checks, then evaluates it one last time for the result. Conditions like those in the checkout tests enumerate the server's state, such as Carts.Orders.Values. The server probably handles requests on another thread, so an enumeration can hit "collection was modified" and throw InvalidOperationException. That exception escapes WaitFor and fails the test even though a later check would pass. I could lock inside the fake server, but that touches every caller and every handler. Instead I wrap the condition in a local Check that catches only InvalidOperationException and returns false. Other exceptions, such as a NullReferenceException from a missing view, still surface.

The final evaluation needs the same wrapper. If it throws, WaitFor returns false rather than crashing. A test could run a condition that throws InvalidOperationException a few times and then returns true, and check that WaitFor returns true. It should also check that an exception of a different type still propagates.